The Attraction business-logic classes still import project-level constants and validation namespaces from the old rights-checking setup. Rights checking now belongs to the shared platform layer. The Attraction module should build against that platform layer alone, with no leftover references to the old layout, and its behaviour should stay the same.

Right now this Attraction BLL file imports IS.DaldeNia.Core.Data.Consts.Constants, IS.DaldeNia.Core.Data.Validate and IS.DaldeNia.Platform.BLL.Validate.Interface. The inspectorate rights check is moving into the platform. It becomes an interface under Platform.BLL.Interface, with validators in Platform.BLL.Validate, and the platform base BLL takes that check through its constructor, defaulting to the rule that blocks editing another inspectorate's records. After that move, these imports probably point at nothing this file uses. The old Validate.Interface namespace may even go away entirely, and then a stale using would break the build. Keeping the imports "just in case" is not an option. I drop them, and I keep Attraction.Validate and Platform.BLL.Validate, which the file still needs.

Before removing anything, I still need to check that the file uses no constant from Consts.Constants and no type from Core.Data.Validate. A clean compile is the real proof of that. The sibling Attraction file gets the same cleanup. I should also look at the other Attraction classes that pass a rights check into their base constructor, to be sure they now resolve to the platform types. For testing, the module has to compile. A regression test should confirm that, with the default check, an inspector still cannot edit or delete a record that belongs to another inspectorate.